When an enemy is shot in the body or the head, no blood effect shows where the hit lands. A hit on a gangster should spawn a blood effect, not a spark, and that effect should clear away by itself about a second later. Only the damage is checked today.

The headshot test checks only the damage: a body hit leaves the gangster at 70 blood and a head hit at 40, and the enemy blood slider matches. It says nothing about what the hit looks like. A hit on a character should spawn a blood effect and not the spark used for other surfaces. That effect should also remove itself after a short time, or clones will pile up in the scene. The effect-spawning code in the shooting path probably needs a look to make sure a hit on a gangster picks blood over spark and that the spawned object destroys itself after a time.

I'll widen the existing theory and rename it, not write a separate test, so that both the body case and the head case are covered. Right after the shot, the test should find "Blood(Clone)" and no "Spark(Clone)". After "wait 1", "Blood(Clone)" should be gone. This pins both the effect chosen and the fact that it goes away within a second.